The production-order position code that books material returns and finished-goods receipts into stock no longer compiles against the current shared libraries. The database date type has been renamed. The option set that the stock-in call accepts has changed. One local name now clashes within the return method. The resource handling around the material assignment also does not fit the updated types. Without a fix the PPS module cannot be built or shipped. Returns and receipts must keep their current behaviour: the same quantities, the same entry and manufacturing timestamps, and the same stock bookings.

The return method first sums, per stock object, all withdrawal entries on the order's material withdrawal slip (`MaterialEntnahmeSchein.Positionen`). Returns are stored as negative withdrawals, so that sum is the quantity still out, converted to the sales unit into `einzulagernd`. Further down, the same method builds a new `EntnahmeEinlagerungZuo` with the negated quantity and also names it `eez`. The receipt method creates a non-withdrawal entry with entry and manufacturing dates, then calls `Lagerverwaltung.Ein_lagern_AO` with `Option.Keine`.

The main cause is the library update. Every `ZephirDate` construction has to move to the renamed date type. The other callers being converted at the same time use `FenvitoDate`, built the same way from `dbConn.GetDateTime()`. I keep exactly that form, so the timestamps still come from the database server clock and not the client. `Option.Keine` no longer appears in the set that `Ein_lagern_AO` takes. I am switching to `Option.Normal` as the neutral default. I still need to check in the library that `Normal` means "no special handling", as `Keine` did. If it turns on extra behaviour, receipts would book differently and this choice would be wrong.

The loop variable `eez` inside the `foreach` clashes with the later `eez` declared in the enclosing scope of the same method. C# rejects that. I am renaming the loop variable to `eezAlt` and not the later one, because the later `eez` is used in many places below: `Eintrag`, `EntnahmeVorschlagID`, `Menge`, `LagerplatzID`. The loop variable appears only three times. The name also marks it as the old, existing entry and not the one being created. The summing logic and the unit conversion stay exactly as they are.

The `using` on `this.TechPosMatzuordnung` disposes an object that the method only reads one ID from (`MatZuOrdnungID`) and does not clearly own. It probably comes back from a property tied to this position. In the updated library, `MatZuordnungBase` is probably no longer disposable, which would stop the `using` from compiling. Even if it still is, disposing an instance the position may hand out again is risky. A plain local is enough. I should check whether the property creates a fresh object holding a resource that now leaks. I do not expect that, but it needs a look.

Other files change alongside this one. The sibling withdrawal code wraps `dateHerstellung` with a conversion helper, passes an extra null to `Auslagern_PPS`, and uses `LEOTyp.EntnahmeFürFA`. `UpdateBelegeLieferbarkeit` loses its argument, and `GetLagereinzelobjekteByFAP` now needs `.ToArray()`. None of these touch the lines here, but it is worth a quick scan of this file for other calls into `Lagerverwaltung` that the update also breaks. Edge case: a stock object whose withdrawals net to zero still gets nothing back and is dropped, and the rename does not affect that.

Tests should pin down the behaviour that has to survive. Returning material should create an entry with negative quantity in the PPS unit, a zero-quantity withdrawal proposal linked to the material assignment's ID, and an `Eintrag` set to the database time. After the return, `einzulagernd` for a stock object should equal the net of its earlier withdrawals and returns. A receipt should save a non-withdrawal entry, marked as carried out, with both dates set, and `Eingelagert` should rise by the booked quantity. The stock-in call should produce the same stock movement as before the option change.